Two shop and scene-start problems need fixing. First, after Susi refuses the goods with a sad reaction, tapping her again replays the sad reaction, though it should happen only once per refusal. Second, a screen-darkening object with no collider to release never fades in at scene start, so the screen stays black. Both should be fixed, and tests should cover them.

Right now, in the branch of C_Loc2 where Susi turns the goods down, the code sets the Animator's "pechal" bool, starts c_Zaplatka and plays the "no" sound, but m_IsGoods stays set. A later tap on Susi probably goes through the same branch again, so "pechal=True" comes back. Clearing m_IsGoods in that branch should stop it. In the shop test I'll tap Susi and wait one more time and assert that the log has no "pechal=True". In C_Zatemnenie, c_StartScene first does ms_BoxColl.enabled = false with no null check. A darkener that has only a SpriteRenderer throws there, and the alpha loop never runs. I'd rather guard that line than require a BoxCollider, because not every darkener needs to block input.

The new test builds a bare GameObject with C_Zatemnenie and a SpriteRenderer at alpha 1 and sets alfa to 1. It calls f_StarScene(0), steps Engine.f_Frame forty times, and asserts that alpha has dropped below zero. The loop runs while alpha is at least the target, so it only stops below 0. That is why the check is "< 0" and not "== 0". The test touches the shared Engine frame loop, so ShopTests joins the "Engine" collection. The Google tests join it too, so the two don't run in parallel.